In the internal operations screen, F2 and F3 still save the operation and open the product search. We no longer want these shortcuts, and the tooltips that advertise them go too. Separately, after an operation is saved, each item row in the grid keeps no link to its stored record. Later actions on that row probably cannot find it, or save it again as a new item.

The key handler in fOperacoesInt calls btnGravar_Click on F2 when btnGravar is enabled and visible, and btnAProdutos_Click on F3 when btnFindProdutos is enabled. The only way a user learns about these keys is the "{F2}" and "{F3}" tooltips set in the layout code. I drop both shortcuts and both tooltips so they stay consistent. F6 and F8 for btnImprimir keep working as they do now, and so does the "{F8}" tooltip. The buttons themselves stay, so clicking still saves or searches.

In the save loop, each grid row becomes a record through vlADOCom.UpdateRow, with Id_Referencia and Item filled in. The new id is never written back to the row's colbId cell. So the grid still treats the items as unsaved, and a second save probably inserts them again. I read vlADOCom.GetRowID() right after UpdateRow, before the stock movement, and store it in colbId. I still need to check that GetRowID returns the id of the row just written when the row is an update rather than an insert. A test should save an operation twice and confirm that the item count stays the same and that colbId holds the stored ids.